The gold rewards in GameManager are hard-coded. Finishing a boss level gives 125, and a normal level gives 10 per enemy. Because of this, tuning the economy means hunting through game logic. The reward amounts should live in one shared, named place so designers can adjust them without touching this flow.

Right now the boss branch adds a literal 125 to UserData.Gold and assigns the same literal to AddGold. That value also goes to RenveVanHelper.LevelEnd when not in edit mode. The normal branch computes AddGold as 10 times Inst.Enemylist.Length before adding it. Two copies of 125 sit side by side and can drift apart. Other files are getting the same treatment, swapping bare numbers and strings for named members such as Role.NormalSpeed and EventType, so I'll follow that pattern.

I'll reference static values on UIAPI, BossGold and NormalEnemyGold, because UIAPI already serves as the shared static surface used here. I still need to confirm those members exist with the right integer type and the current values of 125 and 10. Otherwise payouts change silently. A test should pin down that a boss win credits exactly BossGold, both to UserData.Gold and to AddGold. It should also check that a normal win credits NormalEnemyGold times the enemy count, including when the count is zero.